The orbit camera zooms in with the scroll wheel and stops at the level's minimum, but scrolling back out again does not work properly. Scrolling the wheel the other way should zoom out step by step and stop at the level's maximum orbit distance, with the camera following.

The test already covers zooming in. Scrolling moves MouseOrbit.distance2 down until it clamps at Lvl.cameraconfig.minzoom_orbit. The camera then settles at that distance plus the voxel mesh's bounds extents from the bounds center. Zooming back out should be the mirror of that: one negative wheel frame should raise distance2 by exactly MouseOrbit.wheelsensitivity, and further frames should clamp at cameraconfig.maxzoom_orbit. I probably need to look at how MouseOrbit reads the scroll axis and applies the clamp. The cause may be a sign error, a missing upper clamp, or the max not being read from the level's camera config. The fix belongs there, not in special-casing the test input.

The test should pin down several things. The first step out from the minimum adds exactly one wheelsensitivity. A few more frames end at maxzoom_orbit and do not overshoot. After input is cleared and the camera has had time to settle, its distance from the bounds center matches distance2 plus the extents magnitude, within tolerance. That last check confirms the camera actually follows the zoom-out, not just the stored value.